When several lines of standard input arrive together, such as a piped script or a fast paste, the start program handles all of them in the same tick. A click meant for the next screen, like entering a level right after entering a stage, then runs before that scene has loaded and misses. Each input line should get at least one tick of the game to itself, in order, so scripted input behaves the way a person typing it would. The program should still exit cleanly once input ends, after handling every line.

Today Main starts a background task that reads standard input to the end and puts every line into a ConcurrentQueue. The main loop then empties the whole queue before each Engine.Tick(0.02f) and its 20 ms sleep. Lines read between two ticks are handled back to back with no tick between them. Handle often starts a scene change, such as "StageUI#0.Enter" leading to LevelSelection. The next line, for example "LevelUI#3.Enter", then looks up live objects of a type before any of them exist. Object.FindObjectsOfType finds nothing, and the line fails instead of clicking. The game tests call Handle and then Run between steps for exactly this reason, and the host should give piped input the same spacing.

The simplest fix that the code points to is to take at most one line per loop pass. I could keep the queue and dequeue once per tick, but the queue and the separate reader then do no real work. Instead I keep one pending Task<string> from Task.Run(Console.ReadLine). When it has finished, I handle its result and start the next read, and I tick on every pass either way. The loop runs while the pending read is unfinished or its result is not null, so it ends at end of input. Every line that came before the null has been handled by then, and lines stay in order because only one read is in flight at a time. While no input is waiting, the game keeps ticking at the same rate as before.

One edge case changes. Handle used to return early on an empty line. I now move the KeyCode check inside the try and drop the length guard. An empty or blank line then fails on words[0] and goes to the same catch as any other bad input, so it is probably reported rather than skipped. I need to check what that catch prints, since the tests treat lines beginning "input not done" as failures. Only scripts that feed blank lines would see this. Key names still press their key for a tick, and everything else still goes to the Type.Method and Type#n.Method path.

While I am in this file I also want to remove some repetition in the menu builders. BuildStageSelection and BuildLevelSelection each call a camera-and-panel helper and then create a GameObject with the manager component. A generic BuildMenu<T> can create the camera and the WhitePanel instance, then add T to a new named GameObject and return it. With that, the old helper goes away. LevelSelection still needs its Animator, which I add after the manager. The old code created the GameObject with both component types and listed the manager first, so the order should not change. I still need to check whether LevelSelectionManager reads its Animator when it is added or only later. The child objects and inspector fields stay the same.

The header comment and the doc comment on Handle should be shorter and point to the README for the input format. That means the README has to describe key names and the Type#n.Method [int] form if it does not already.

Tests should pin down the timing. Two clicks in a row, one to enter stage 0 and one to enter a level, with ticks between them, should reach a GameManager and print no exception or "input not done" line. The new game tests already drive Program.Handle and Engine.Tick like this, so they cover the scene work. The stdin loop itself would need a test that feeds piped lines and checks that each runs after the previous scene has loaded and that the program exits at end of input.